The media helper code that turns codec tags and pixel formats into readable names is hard to follow and maintain. The same job sits behind several helpers with unclear, inconsistent names, and the timing code keys off a settings field whose name says nothing about its purpose. Callers in the FFmpeg helper, the video reader, the audio decoder and the stream info text should all go through one clearly named way to render a four-character code and one to get a codec name. Behaviour must not change: tag names, codec names, error messages and frame timing stay as they are.

Today FfmpegHelper gets names through ArrayCodec helpers whose names are unclear: fxw(pixelFormat, false) for the codec name of a pixel format, and fxt, fxu or fxv for a tag depending on context. Where the stream tag is filled in, a switch on vrt.MediaType picks fxt for 0, fxu for 1 and fxv otherwise. The two "no decoder found" paths use fxu in one place and fxt in the other to name codec.bet in the NotImplementedException message. Other classes use yet more names for what looks like the same job: GetName in StreamInfo, TagToString in AudioDecoder, fxt in VideoReader. Nobody reading a call site can tell whether these differ.

The underlying problem is naming and duplication, not logic. The plan is to settle on one helper that renders a four-character code as display text and one that returns a codec name, and point every caller at them. The other option the code hints at is keeping a helper per media type and just giving each a clear name. I am not doing that, because the per-type split only earns its keep if the helpers really produce different output, and every call site treats the result the same way: as a display string that is stored or dropped into a message. Before I merge them I still need to confirm that fxt, fxu, fxv and TagToString return the same string for the same tag. If they don't, merging them would quietly change TagName and the exception text. The same goes for the false argument to fxw: GetCodecName(pixelFormat) has to behave exactly like that call did. That needs checking in ArrayCodec rather than assuming it.

Once all three branches call the same method, the MediaType switch becomes redundant. I'll leave its shape alone for now so this stays a pure rename. In the frame-timing block the settings field is day, which tells a reader nothing. I'm renaming it StreamIndex. Its declaration and every other reader and writer of it have to change together, which still needs a search. The checks must stay exactly as they are: nonzero enables the drop/duplicate logic, 2 (or a negative value when formatFlags has bit 1024 set) selects the ±0.6 window, values below -1.1 drop the frame, and zero makes videoFrameCount just follow the timestamp. The comment naming the field gets updated along with it.

Beyond this file, StreamInfo, AudioDecoder and VideoReader move to the new names. VideoReader.FillInfo also moves from ImageInfoUpdater.hby to ImageInfoExtractor.AddImageInfo, so that rename has to land in the same build.

Tests should pin down the following. TagName for a known tag is identical for media types 0, 1 and others. The codec-name lookup for a pixel format gives the same result as before, and format 3 still short-circuits. Both missing-decoder exceptions still carry the tag text, or null when bet is 0. The frame-count behaviour stays the same at the -1.1 and ±0.6 boundaries for modes 0 and 2 and for a negative mode with flag 1024.